Daily attendance does not work in our hosted game runs. A new player reaching the lobby for the first time that day should have the day counted once, receive that day's reward from the Attendance table, and see the attendance screen with the day checked. Logging in again on the same day must not count the day again. The screen must also reopen from the lobby's top-menu button. Because the lobby now opens this screen on the day's first entry, the existing social tests still need to start from a lobby home with nothing covering it.

Every test in SocialJobTests begins with HostRun.ToLobby() and then sends clicks to m_LobbyUITopMenu: the missions, the options, the player info. Nothing covers the attendance flow. For the lobby's alert chain to open the attendance screen, the hosted scenes need a LobbyUI_Attence prefab. They also need one cell per day of the Attendance table, each with a day label, count label, icon, check sprite, collider and transform. The cells have to fill the component's m_DayList, m_CountList, m_IconList, m_CheckList, m_CollList and m_TransformList. The builder sizes this from the table's LoginCnt names. The fake server probably has to count the day and credit the reward as well. I still need to confirm that AttendDays and the gold credit are set where the login is handled.

Once the screen opens on its own, it sits over the lobby on the first entry of the day. The missions, settings and nickname tests would then be clicking into a lobby with a popup on top. I don't want every test to learn about attendance, so I'm adding a local ToLobby() that calls HostRun.ToLobby() and then closes the screen. I'm not folding the close into HostRun.ToLobby itself, because the new attendance test needs the raw arrival to see the screen open. Closing it there would hide exactly what it checks.

CloseAttendance waits up to 100 for the panel to show. If the panel never appears, it returns quietly rather than failing. Only after the panel has appeared does it send OnClickPopupClose and assert that the panel goes away. This tolerant wait also makes it safe to call after ToLobbyWithFriendsOpen's second HostRun.LogIn(). On the same day the screen should not reopen, so the call normally just times out. If the second login does bring it back, though, the friends tests still start clean. The cost is the bounded wait, which I accept.

One detail to check: the prefab is registered as "panel(lobby_ui_Attence)", but the tests look for "panel(lobby_ui_attence)(Clone)". I need to confirm that the instantiated name matches what HostRun.Shows compares, or the waits will never succeed.

The new test should pin down the whole day-one cycle. After the raw ToLobby, the screen appears and the network is idle. AttendDays is 1, and gold is 10000 + 100, the first row's reward. The component holds 28 check cells, the first active and the second not, and CountLabel reads "x100". After closing, UserAccount.IsAttend is back to 0, so the alert chain won't fire again. Then a second LogIn on the same day, followed by HostRun.Frames(60), must leave AttendDays at 1 and the screen closed. The day must not be counted twice.

Finally, OnClickAtenceButtonClick on the top menu must reopen the screen with the same first-day check and the second cell still clear. That shows the manual route reads the stored state rather than advancing it.